The BitArray-to-byte helpers in the tools class throw on ordinary input. BitArrayToByte fails for any BitArray longer than 8 bits, even though it is meant to keep only the first 8 bits. BitArrayToByteArray fails whenever the bit count is not a multiple of 8. Both should handle any length: the first returns the first byte, the second packs trailing bits into a final partial byte.

BitArrayToByte allocates a one-byte target and calls BitArray.CopyTo on it. CopyTo needs room for every bit, so any BitArray longer than 8 bits throws. That contradicts the comment above the method, which says everything after the first 8 bits is simply discarded. I size the target at (Length + 7) / 8 bytes, with Math.Max ensuring at least one byte for an empty BitArray, and still return ByteArray[0]. I prefer this to copying the first 8 bits by hand because it keeps CopyTo's bit ordering unchanged for short inputs.

BitArrayToByteArray sizes its result as Length / 8, which rounds down. Once the loop reaches the leftover bits beyond the last full byte, their byte index lies past the end of the array. Rounding up to (Length + 7) / 8 makes room for a final partial byte, and the loop stays as it is. Tests should cover 0, 8, 9 and 16 bits for both methods. For a 9-bit input they should confirm that BitArrayToByte matches its 8-bit result and that BitArrayToByteArray returns two bytes, with the ninth bit in the second byte.